The helper code in Hid_Driver_App has small noise that makes it harder to read. Some locals are assigned once and returned on the next line, and some casts add nothing, such as casting 0 to byte when storing it in a byte array. The code should lose this clutter while every helper returns the same values and fills buffers the same way as now.

In this file, the method that keeps the part of strName after the last backslash stores that Substring in strLanguePath and then returns it. The method that builds a path next to the running executable does the same thing. The variable name suggests a language path even where it is just a file name, which can mislead a reader. I will return both expressions directly. The byte-clearing loop writes (byte)0 into tArrByte. The constant 0 converts to byte implicitly, so the cast can go and nothing about the stored value changes.

This is a readability pass that runs across the project. Other files get the same treatment: a redundant local in GetContentName, a dead bRe flag, and double casts in the grid sizing. I need to check that each one stays equivalent. For the grid sizing, ActualHeight is already a double, so dividing by an int row count still gives floating-point division. Behaviour should not change, so the existing tests or a manual run should pass as they do now. The edge case where there is no backslash (LastIndexOf returns -1) behaves the same after the change.